The item and summon slots inside the game-ready select window can show stale equipment. When the window opens, or when it is refreshed, those slots should reflect what is equipped right now, so players can see their current loadout before starting.

In SelectWindow, the show path and the refresh path update appearUnitIconListUI when it exists, and the refresh path also calls selectGrid.Refresh(). Nothing updates the ItemButton slots nested under the window. Those buttons probably draw their contents once and then keep showing the old state after equipment changes elsewhere in the lobby. My fix is to find every ItemButton under the window with GetComponentsInChildren<ItemButton>(true) and call ShowButton() on each, once in the show path and once in the refresh path. I pass true so that slots on inactive objects are updated too, and they are already correct when they become visible.

I could hold serialized references to each slot instead. But the slot layout may differ between prefabs, so a child search stays correct without wiring in the inspector. I still need to check that ShowButton() is safe to call repeatedly and on an inactive button. A test should change what is equipped, then open or refresh the window, and check that every slot, including hidden ones, shows the new item.